Moving a sublayer from one data source to another goes wrong when the old source has its data loaded and the layer is in the Loaded state. The layer gets unloaded before it is removed, so the move does not leave its drawn content and cloud copy in a consistent state. The sublayer should move cleanly, whatever its loading state.

Today MoveSubLayerToNewDataSource checks two things when fromSource is set: whether ContentManager reports the source's data as loaded, and whether layer.State.Value is LoadingState.Loaded. If both hold, it calls fromSource.UnloadData on the layer, then RemoveSubLayer. After that it schedules toSource.AddSubLayer for the next frame through InputHandler.CallNextFrameId. The sources' own remove and add paths probably already update their rows, their drawn layers and their cloud copies. If so, the extra UnloadData duplicates that work. It also changes the layer's state just before the layer joins its new source, which is likely what breaks the move.

I'll reduce the old-source branch to a single null-conditional RemoveSubLayer call. I'll keep the deferred add, because the layers modal refresh still needs a row for every layer when the old source updates. I'll also rewrite the summary so it says the sources handle their drawn layers and cloud copies themselves. I still need to confirm that RemoveSubLayer really does clear what is drawn. A test should move a loaded layer between two loaded sources. It should then check that the layer ends up in the target source, still loaded, and appears only once.